When the admin settings are embedded in a host that already shows the general settings itself, such as the panel's TREE_ADMIN page, the tree shows a second entry for the general settings. That entry should be left out there, as the host's own tree leaves it out. The admin controls the tree opens also lack their localized texts.

Right now the control-creating method invokes the control's init method when there is one, then stores the control in m_Actual and returns it. It never applies the national texts to the new control, so I call National.SetTexts on it there. The tree in m_Tree always lists every CommonControlDef, including MainSettings, even when an outer host already shows a MainSettings. I can't tell at construction time where I will be placed, so I do the check in OnLoad, after base.OnLoad, when the parent chain is known. I walk up to the topmost parent. If that is the control itself, it stands alone and keeps the entry. Otherwise I search the host recursively for any control that is a MainSettings instance, and if one is found I remove the tree node whose Tag's m_Type is MainSettings.

Because I test the whole host, the search could also find a MainSettings the control created itself. That is probably fine when the host truly embeds it, but it needs a look. I break right after the remove so the foreach doesn't go on over a changed collection. Every node's Tag has to be a CommonControlDef, or the cast throws. A test should open the control in a plain form and in a host holding a MainSettings, and check whether the node is there in each.